The section test classes each carry their own copy of the same set-up and tear-down: typing the hole sheet and plotting a cross section, and closing leftover section windows after each test. The copies have drifted. One disposes the windows outright, another answers Yes and closes them, and they set the vertical scale differently. Fixtures should open and clean up section windows one shared way, so a fix lands once and every test runs under the same conditions. Tests should also put one statement on each line, so failures point at a single assert.

In this class, Dispose walks the MDI children of My.Forms.MDIForm1 and calls Dispose on each Section1 directly. That skips the "Close Cross Section?" path entirely. SectionFileTests instead answers Yes, calls Close and pumps, and SectionViewTests does the same inside its Open helper. So three fixtures tidy up in two different ways. The private Plot helper here calls UI.Fresh, focuses the active grid, and types each cell of Holes followed by "~" (Enter). It then hands off to UI.PlotSection with the East flag and the checkbox booleans. SectionViewTests writes cells through G.Cell().Text, sets the module globals by hand, and forces VertScale1 to "/1". These are near-duplicates with different details.

The need is consolidation. I'm moving window cleanup into a shared UI.CloseSections and pointing Dispose at it through AddressOf. That gives every fixture the same close behaviour, probably the answer-Yes-and-Close form, since that exercises the real close path rather than tearing forms down underneath it. The sheet-and-plot step becomes UI.Section(East, Checks, Rows). Checks is a plain Boolean array, not a ParamArray, because the rows come after it and a ParamArray has to be last. So calls read UI.Section(True, {}, Holes) and UI.Section(False, {True, True, False}, Holes). Each fixture passes its own Holes, so the four-hole sheet here, with DH4 in two intervals, stays local to this class.

I'd rather keep the helper in UI than in a base test class. UI already holds Fresh, MainWindow, PlotSection, Answer and Pump, and these fixtures are plain classes that implement IDisposable. While I'm in UI, I'm routing My.MyProject.Forms through one small accessor, because default form instances are per thread and everything must go through the UI thread's copy. PlotSection also needs to set the vertical-scale box to "/1". Otherwise a helper shared with SectionViewTests would lose the true vertical scale that fixture relied on.

That change to PlotSection is the edge I need to watch here. The coordinates this class asserts, such as the 13 / 350 / 250 line for DH1 and the bottom axis maximum of 360, were computed under whatever scale the dialog defaulted to before. I'm not certain that default was already "/1", so these asserts need rerunning after the change. HolesPickedOnTheMapPlotTheSameWay still calls UI.PlotSection(M, True, True) directly with hand-set globals, so it picks up the same "/1". Its expectations should be checked too. CloseAsksFirst answers No and expects the window to survive. That window must still be open when Dispose runs, so CloseSections has to answer Yes itself rather than assume nothing is pending.

The other fixtures follow the same change. SectionFileTests drops its private Section, AnswerFile, Note and V helpers. Drawn still calls V, so V has to be reachable from a shared place. SectionViewTests drops Open in favour of the shared helper. I'm also splitting colon-joined statements, the Comparer's Implements clause, and the paired Minimum/Maximum asserts onto separate lines. That way a failing line number identifies one assertion.

The existing facts should pin the behaviour down without new ones. Titles, labels, line ends and axis settings must come out exactly as before through UI.Section, for both the easting/depth and northing/elevation cases, with and without bearing and true dip. Running the classes back to back should show no leftover "Close Cross Section?" prompt stalling the next Fresh, which is the failure the cleanup comment warns about.